Editing a saved fuel fill-up for a vehicle or machine does not adjust fuel stock correctly. When the date, litres or pump of an existing fill-up change, the earlier stock outflow should be reversed and the new one recorded. In practice, the old values that should be reversed seem to be lost or replaced by the edited ones, so stock ends up wrong. Saving can also fail when a fill-up, old or new, has a pump but no litres. Pump stock must track edits to fill-ups exactly, and fill-ups without litres must still save.

Before saving an edit, the code reads the stored row with Contexto.frota_abastecimento_veiculo_maquina.First and keeps it in ItemAlterado as the "before" snapshot. AntesDeGravar then compares item against ItemAlterado on data_abastecimento, qtde_litros and codi_bomba_combustivel. If anything differs, it reverses the old outflow with positive litres through GerenciadorEstoqueCombustivel.AtualizaEstoque and applies the new one with negated litres. The weak point is that First goes through the same context. If the grid's current item is that context's tracked entity, which is probably the case, First returns the very same object. Later edits then change the "snapshot" too. The comparison stops seeing differences, and any reversal uses the new values rather than the stored ones.

The fix is to copy only the fields AntesDeGravar needs into a fresh, untracked frota_abastecimento_veiculo_maquina right after reading the stored row: the key, data_abastecimento, qtde_litros and codi_bomba_combustivel. I prefer this to reloading the entity or querying with no tracking. The copy is plain, owned by this screen, and cannot be changed by whatever the view does to the tracked instance. Adding a detached instance to a separate variable does not attach it to the context.

The save path also has null hazards. The reversal checks only that the old pump is set, then calls qtde_litros.Value, so a stored fill-up with a pump but no litres throws. I extend the guard to require qtde_litros as well, since such a row never took stock. The step that applies the new outflow calls .Value on the new pump and litres without checking them, so it gets the same guards. A test should edit a saved fill-up's litres and expect one reversal with the old quantity and one outflow with the new one. It should also confirm that editing to, or from, empty litres saves without an exception.